The user edit dialog subscribes to and unsubscribes from the server response event with verbose explicit delegate construction. This is inconsistent with the cleanup under way across the admin views. The wiring should read uniformly and more simply, and handling must stay exactly the same.

Today the user edit dialog attaches AdminMessage_MessageReceived to ServerEvents.ResponseReceived at the end of its setup. It does this by wrapping the method in an explicitly constructed EventHandler<ServerEvents.ResponseEventArgs>. UserEditDialog_FormClosed detaches it the same way. The main admin form is getting the same cleanup for Logger.Logged and the server events, so this file should match. The fix is C# method group conversion: write the handler name directly on both sides.

The main risk is unsubscription. Removal works by delegate equality, meaning the same target and method, not the same instance. So a freshly converted method group removes the handler just as the old explicit new expression did, and the subscribe and unsubscribe pair still balances when the form closes. I am not renaming the handler or changing its signature. A useful test opens and closes the dialog, raises ResponseReceived afterwards, and confirms the closed dialog's handler no longer runs.